The scroll component in JalvoLor.UI.Scroll uses the misspelling "Deacceleration" for its deceleration property, and the same spelling appears in its doc comment and inline comments. Anyone reading or subclassing the scroller runs into the wrong word, and it is awkward to search for. Please correct the spelling everywhere. Scrolling must behave exactly as before, including the 0.95 factor applied to speed.

The scroller has a protected float property, Deacceleration, set to 0.95f in the constructor next to MaxSpeed and SpeedMultiplier. It multiplies speed by this value in three places: the plain coasting branch, the branch that may switch currentState to State.RecoveringPosition, and the default branch of the state switch. Each time it then checks whether Math.Abs(speed) has fallen below MaxSpeed / 20. Only the name is wrong. I'll rename the property to Deceleration and fix the "deaccelerate" comments and the doc summary to match. I'm not keeping the old name as an alias. A second property backed by the same value would leave the misspelling exposed and add clutter.

The property is protected, so derived scroll classes that read or assign it will stop compiling. I still need to search the project for other uses of Deacceleration, including subclasses and any other files touched at the same time, and update each one. The arithmetic, the 0.95f default and the low-speed threshold stay exactly as they are, so behaviour should not change. No new test is really needed beyond a clean build. An existing test, if there is one, that checks a fling slows by the factor each update should keep passing unchanged.